The export and extra-plugin event tests subscribe to events in a roundabout way. Each one first stores the event and then the handler in throwaway locals before subscribing. This makes short tests harder to read. I want each subscription expressed directly, in line with the tidier naming used in the other test classes.

In ExportDialog_CancelPublishesExportFinishedWithCancel, the test fetches ExportFinished into a local and wraps results.Add in an Action<ExportResultEnum> local before calling Subscribe. The refresh test does the same with RefreshExtraPluginsEvent and an Action lambda that increments refreshed. Those locals add nothing. The neighbouring test classes already write this kind of subscription as one GetEvent<...>().Subscribe(...) call. So I am collapsing each one into a single chained call that passes results.Add as a method group and the increment lambda directly. I am not adding a helper, since only two call sites need it.

One thing to check is whether passing a method group to Subscribe is ambiguous with its other overloads. It should bind to the single-argument Action form. Another is whether the event aggregator holds subscribers weakly, which is probably the default. The delegate targets, the results list and the closure over refreshed, stay reachable through the assertions, so behaviour should not change. The existing assertions stay as they are and still pin the Cancel payload and the refresh count.